Two pick-set behaviours need to be guaranteed. A pick set created through the image pick set service must carry the name the caller asked for. It must also be found by that name when its ID does not match and it lives only among the well's temporary pick sets. Separately, beds that contain each other in a cycle must not break the bed hierarchy. Each bed should appear once, at its first level, and the hierarchy should simply end there. Both cases sit on paths users hit directly, so they need covering tests.

The pick set lookup goes through `PickSetManager.FindPickSet`, which takes an ID string and a name. The case I care about is a scratch set that was created with `CreateImagePickSet(db.Well, "Scratch")` and added only to `IImageAnalysisCollections.TemporaryImagePickSets`, then looked up with an ID that matches nothing. I still need to check that the service really assigns the requested name and that the name fallback searches the temporary collection, not just the persisted sets. The test therefore asserts the name first. Then it asserts that a lookup with a fresh `Guid` and "Scratch" returns the same instance, so both halves fail separately if one regresses.

For the hierarchy, `ImagePickSet.GetBedHierarchy` builds levels by following `ContainedItemIDs` and `ContainerIDs` between `BedBase` items. If the data holds a cycle, a walk that never marks visited beds would probably bounce between the two beds forever or repeat them on every level. I want the cycle to end the hierarchy rather than throw or trim beds by hand. That keeps the data as the user saved it and shows every bed exactly once.

The fixture uses three beds picked through the existing `Pick` helper. Root contains upper. Upper is contained by both root and lower, and contains lower. Lower contains upper again, which closes the loop. The expected result is three levels with one bed each: root, then upper, then lower. The assertion compares `levels.Select(level => level.Single())` against that order. This pins both the ordering and the rule that no level repeats or merges beds. The added `System` and `System.Collections.Generic` usings cover `Guid` and `List`.